In the GEDCOM export, a marriage dated in the French Republican calendar (for example 10 Floréal an V) does not get a usable Gregorian DATE. The original Republican text already goes into the "Information sur la date" note. The DATE line should carry the converted Gregorian date, 29 APR 1797 in this case, so that genealogy software can sort and read these events.

Today, when Mois is not numeric, the export calls CalculerDateGregorienne and gets J, M and A back. It copies the original Jour-Mois-Annee text into Fiche(44), so that text shows up under "Information sur la date". It then does nothing with the converted values. Jour, Mois and Annee keep the Republican text, so the DATE line is built from something like 10 FLOR 05, which no GEDCOM reader understands. The same block appears in two places in modExportImport, and both need the fix. Once the conversion has run, I can reassign Jour as Format(J, "00"), Mois as MoisGreg(M - 1) and Annee as A.ToString. The DATE line then comes out Gregorian, and the note keeps the original. I guard this with M > 0, so a date that fails to convert keeps its current behaviour instead of indexing MoisGreg at -1. It is simpler to reassign the three strings right there than to send the converted values down the numeric branch. That branch parses the values as text again, and the Republican text is already saved by then.

The test's second family should use day 10, month FLOR, year 05. It should assert that HUSB, WIFE, MARR and "2 DATE 29 APR 1797" follow the FAM record, and that the note contains the line "3 CONT Information sur la date : 10-FLOR-05 ". The first family's numeric date must stay 10 JUN 1821.